When a battle alarm stops, whether mid-cycle or through the stop methods, the warning line and the alarm graphic fade to the wrong colours. Each takes the other's hidden colour, so the hidden state looks wrong. The same fault appears in the incoming/outgoing alarm and in the plain alarm component. After each flash and on stop, the line and the alarm should each fade to their own hidden colour.

In the flashing coroutine, once `alarm` finishes its tween to `alarmColor`, the completion callback fades `line` toward `hideAlarm` and `alarm` toward `hideLine`. The stop method does the same swap with a 0.2f tween. The `ioLine`/`ioAlarm` pair has the same pattern, both in its coroutine and in its stop method. So whenever the two hidden colours differ, each graphic settles on the other's resting colour. The cause is just the arguments crossed at every call site. The targets look like they were copy-pasted together.

The fix is to swap the targets: `line`/`ioLine` fade to `hideLine`, and `alarm`/`ioAlarm` fade to `hideAlarm`. Renaming the fields or swapping their Inspector values would also hide the bug, but that would leave the names lying about what they hold. The sibling alarm component repeats the exact mistake in its coroutine and stop method, so it needs the same correction. Other alarm-style scripts probably copied it too and still need a check.

Timings stay as they are: 0.5f inside the cycle, 0.2f on stop, and the one-second wait. A test should set distinct hidden colours on each field. It should then check that after a flash cycle, and after calling each stop method, every graphic's final colour matches its own hide value.